When the post box popup refreshes, it miscounts its rows because the old ones are still attached to the list when the new ones are built. Rows can be missing or wrong after a refresh. The list should always show exactly the current unreceived posts.

The refresh gathers the old rows into liForRemove and calls Destroy on each. Destroy only takes effect at the end of the frame, so the old rows are still children of contents when nChildCount is read from contents.transform.childCount. That count drives the check AppData.liPosts.Count >= nChildCount, which decides whether a fresh row is instantiated for each unreceived post. The existing comments already say the count still includes the old rows. The outcome therefore depends on leftover objects that are about to vanish. Probably any path that uses those children ends up pointing at rows that disappear by the next frame.

I will call transform.SetParent(null) on each old row before Destroy. This takes it out of the hierarchy at once while destruction stays deferred. DestroyImmediate is discouraged at runtime. Subtracting liForRemove.Count from the count would still leave dying rows under contents and ties the count to that list staying correct. Detaching keeps childCount honest, and the comments about the count need updating to match. A test should refresh the popup several times, including after a post is received, and check that contents has exactly one row per unreceived post in the following frame.